For password-protected screens (van_user "pwd", device_type 8280 to 42768), using a remembered communication password should behave exactly like typing it in the password dialog. Today the later m_bModalClose check follows whatever PasswordForm starts with when the dialog is skipped, so the remembered-password path can go the wrong way. That makes saved passwords unreliable.

In both places that build a PasswordForm for password-protected screens, the code first looks up GobalData.RememberCommunicationPwds by seq_id. When it finds a stored password, pwdForm is never shown. Only m_nCloseResult is copied over from showPwdForm, and that happens on the branch where a dialog is shown. The existing comment admits that with a remembered password the later m_bModalClose check relies on PasswordForm's default value. Whatever that default is, the result is not a deliberate choice, and it probably stops the operation from continuing even though a valid password is at hand.

I will set pwdForm.m_bModalClose to true as soon as the code enters the pwd/device_type branch, before the remembered-password lookup, in both methods. I prefer this to changing PasswordForm's default, because that default may matter wherever the form is actually displayed. On the path where a dialog is shown, it still needs a look whether the dialog's outcome also reaches pwdForm.m_bModalClose, so that cancelling there is not hidden by the early true. I will also trim the comment so it no longer talks about the default. A test should check that a screen with a remembered password gets past the m_bModalClose check without a prompt.